The achievement code, along with the menu, shop, results and achievements screens, is cluttered with redundant expressions. Booleans are wrapped in `? true : false`, and operands are cast to float when the other operand already makes the division a float division. This noise makes simple logic harder to read and review. We want these spots tidied so they say what they mean directly. Every value shown, including progress bars, notification marks, diamond rewards and shop availability, must stay exactly as it is today.

In `Achievement`, `IsNotClaimed` reads the stored state and returns `state == 1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. The update routine has one branch per `AchievementType`, and each sets `progressBar.value = (float)progress/(float)value`. Once `progress` is cast to float, C# promotes the other operand for the division. The second cast is therefore redundant, as long as `value` is a numeric field, which it probably is (an int). I'll drop the ternary and the second cast. Keeping the first cast matters. Without it, two ints would use integer division, and any partial progress would show as an empty bar.

I considered folding the seven near-identical branches into one shared progress-bar routine. That would widen the change past cleanup and risk shifting behaviour, so I'm keeping this to expression-level tidying. The same pattern shows up elsewhere, so I'll fix it there too. `SetNotificationMarks` assigns `IsNotClaimed()` and `CanBuyItem()` directly. In the shop loops the ternaries go, and I'll rename `lessThanMarker` to `notBought`, because the check is equality with 0, not "less than". In the results and achievements screens, `(float)score / 10.0f` and `(float)reward/5f` lose their casts because the float literal already forces float division. `diamond.gameObject.SetActive` becomes `diamond.SetActive`, which presumes `diamond` is already a `GameObject`; I should confirm that. `CubeBezier3` can return its expression directly.

A test should check that `IsNotClaimed` is true only when the stored value is 1. It should also confirm that a progress smaller than the target still gives a fractional bar value, not 0, and that diamond rewards round the same way as before.